This production report loader lacks the common local setup that the other report loaders are getting: the company date type fixed to AD, a local copy of the inventory parameter settings, and a row counter. All report procedures should start from the same footing so later work can rely on it.

Right now the procedure opens straight into its stop-request branch. A second call while RefreshReport is ticked and a load has already started raises the abort flag the row loops poll, hides the bar and returns without touching the grid. I will put the three declarations at the very top, above that branch, so they are in scope for the whole body. The same preamble is going into the other loaders in ProdRepModule, JobWorkRepModule and ChallanRepModule. I keep them as locals rather than class-level fields. Several report subs share these partial classes, and a shared counter or settings structure could leak state between reports. The date type is a local Const bound to CompanyDateTypeAD. The counter is a Long, as in the other modules.

Nothing reads these yet, so the compiler will probably warn about unused locals. I need to confirm that CompanyDateTypeAD and ConfigurationInfo.udtInvParameterSetting resolve from this file. A test should check that behaviour is unchanged: the stop request still returns early, and a normal load fills the grid as before.